The home page's horoscope tile lets a user pick a star sign, but no test checks that the pick sticks. Add coverage confirming that choosing a sign from the tile's dialog saves the choice and updates the tile's displayed sign name.

The test class already drives the UI through helpers such as LogIn, Tap and TextAt, and through fixture.World.Toggle. The neighbouring test covers switching a tile off on the management page, but nothing exercises the XingZuoYunShi tile's SetXingZuo button. That flow opens XingZuoDialog, where the user toggles an XZItem and confirms with Operation/Sure. If that flow broke, the choice could silently fail to persist or the tile label could go stale. I'm adding a test rather than touching production code, since the aim here is to pin the behaviour down.

The test logs in as 2001 and navigates via shouye. It toggles the first XZItem(Clone) on, presses Sure, then asserts two things. The first is that PlayerPrefs "XingZuoChoose" equals 1. The second is that the XingZuoName text reads "白羊座". I assume the first item maps to index 1. The path Toggle resolves to is probably the first matching clone, which is worth confirming when I run it. Checking both the stored pref and the visible label catches either half failing on its own.